In the compressor stage loop, the local that holds each stage's inlet total temperature is named `ttIn2`. The name is unclear: it reads like a second compressor inlet or a station number, not "this stage's inlet temperature". Anyone reading the stage work and stage-row code has to stop and work out what it means. It should read plainly, with no change to the results.

Inside the per-stage loop, the current total temperature `tt` is copied into `ttIn2` before `tt` is advanced by `Cycle.StageDTComp`. That copy feeds three places: the temperature-rise call, the mean-Cp work term added to `work` (which also uses `mdot` and `t.MechEfficiency`), and the `TIn` field of the `StageRow` added to `r.Stages`. The value is right, but the suffix "2" suggests a station-2 or second-inlet quantity. In a cycle code that is easy to confuse with an overall compressor inlet temperature. I'm renaming it to `ttStageIn`, which matches the stage-inlet meaning that the nearby comment already gives for `PIn`.

This is a pure rename within a single block scope, so I only have to catch every use: the declaration, both uses in the `tt` update, the first Cp call and the difference in the work line, and the `TIn` initializer. I should also check that `ttStageIn` does not clash with any other local in the enclosing method. No formula or behavior changes. Existing tests that check stage `TIn`/`TOut` values and total compressor work should still pass unchanged.